When the file chooser callback throws an exception, OnShowFileChooser still returns true but never delivers a result to the WebView. The page's file input then hangs, and no further file picks work. If the callback fails, the WebView should get a cancellation right away.

Today OnShowFileChooser calls FileCallback.Invoke(uploadMsg, null, null) inside a try block and has an empty catch. It always returns true. Returning true promises the WebView that a value will come back through uploadMsg. If the callback throws before it has handed uploadMsg to anything that will answer it, that promise is never kept. WebView generally won't open another chooser while a callback is still pending, so the input stays stuck.

The fix I'd use is to call uploadMsg.OnReceiveValue(null) in the catch. A null value is the normal way to report a cancelled selection. Another option is to return false on failure, which also tells the WebView that no result is coming. Still, answering explicitly keeps the return contract the same on every path. I'm updating the summary comment to match.

One edge case is a callback that has already answered before it throws, because that would deliver the answer twice. That case probably needs a look at the callback's implementations. A test should make the callback throw and then check that uploadMsg receives null exactly once and that the method returns true.